A freshly spawned ObjectMagnet starts out disabled, so it neither pulls nor notifies its listener until someone enables it explicitly. Sticky bombs never latch onto what they touch as a result. A magnet should be live from the start, and again each time its object is reused from a pool.

Right now `_enabled` is a plain bool with no initializer, so it starts false. Every magnet therefore ignores its colliders until something calls `EnableMagnet`. The class summary already says a disabled magnet neither pulls nor tells, but it never says what state a magnet starts in. For a sticky bomb that should stick on first contact, that default is wrong. I'll initialize the field to true and update the summary to say a magnet starts enabled.

Pooling is the other edge case. A pooled object that was disabled, or that locked onto a `_target`, would bring that state into its next life. I'll add an `OnPoolEnable` hook that resets `_enabled` to true and clears `_target`. That assumes the pool broadcasts that message on reuse, which still needs a check. A test should spawn a sticky bomb with an ObjectMagnet through the pool, send it a collision with a fighter, and check that it rides the target and explodes when its fuse runs out.